Splitting a document into single-page PDFs gives back null when the bytes are not a PDF. Callers then have to check for null or they fail when they loop over the result. Such a document should instead give an empty list of pages, so callers can treat it like any other document.

Today SplittPdfPages calls OpenPdf, and when that returns null it returns null itself. Its doc comment says so. GetPageCount, just above it, already handles a missing PDF without a special case: it returns 0 through null propagation. I want SplittPdfPages to behave the same way and return an empty list. I could keep the early return and hand back a new list there, but making the loop bound null-tolerant with srcDoc?.PageCount ?? 0 is shorter. It also keeps a single return path. GetPages is only called inside the loop, so it never sees a null srcDoc.

The doc comment has to change from "null" to "none". Callers that compare the result with null probably still need a look. After this they never see null, so those checks become dead code, and any code that treats null as "not a PDF" needs another way to tell. A test should check two things. Bytes that are not a PDF (and possibly null bytes, depending on how OpenPdf handles them) give a non-null, empty list. A real PDF still gives one entry per page.